When the IDE reads the "ignore-error" attribute for the actions that run before and after the compiler and the debugger, it calls ToString() on a value that is already a string. The result is the same. The extra call is noise that static analysis flags and that readers stop to question. This redundant conversion should go from the XML config parsing. Behaviour must stay the same: only a case-insensitive "true" turns error ignoring on.

In each of the four places where an ideAction is built from an XML node, the code reads xi_n.Attributes["ignore-error"]. When the attribute exists, it sets IgnoreErr by comparing attr.Value.ToString().ToLower() against "true". The four places are the compilerItem before-list and after-list and the debugerInfo before-list and after-list. On an XmlAttribute, Value is already a string, so ToString() simply returns the same string. The comment there says only "true", in any case, makes the action ignore errors, and otherwise IgnoreErr keeps its default. Dropping ToString() and calling ToLower() directly keeps that meaning exactly. The null check on attr still guards the lookup.

I'll keep the surrounding ternary as it is so the change stays a pure removal of the redundant call. I'm not reworking the comparison into something like an ordinal-ignore-case Equals, because that would widen the edit past the cleanup. The same kind of cleanup is being made in the firmware config path code, where "\\firmware\\".Trim() on a literal is pointless. The path strings should come out unchanged there too. A test should check that "TRUE", "True" and "true" set IgnoreErr, that "false" or any other value clears it, and that a missing attribute leaves the default untouched for both the compiler and debugger action lists.